Deleting an Australian dividend from the grid does not remove it. The handler only loads the object into the incomes collection and refreshes it, so the row comes back after the session refresh. Deleting should actually remove the dividend. Viewing its details should keep working, using the same collection operations the other income and transaction panels use.

Both handlers in AustralianDividendsGridView look up the selected object with TryGetObject. They do nothing when it is not found. When it is found, they put it into dataHolder.GetSplits().Incomes() with Load. The details path then resolves the collection through GetIncomeByKey and opens DividendObjectWindow. The delete path calls Load and then Refresh on the object before dataHolder.GetSession().Refresh(). Nothing in that sequence asks the set to drop the object, so the session refresh probably commits no deletion. That is the bug.

The sibling panels each use their own verbs: Attach/Delete, Include/Delete and Load/Remove. They are all moving to Add to start tracking and Remove to mark for deletion. I want this grid to follow that pattern, so I will use Add in both handlers and Remove in the delete path. Adding a Delete call after Load would keep a verb that the other panels are dropping, and Load may not survive at all, so it needs a look. The not-found branch stays silent. A test should check three things: after the delete action and the session refresh, the dividend is gone. The details window gets a collection that contains the object. An unknown ID changes nothing.